In the DSN settings page, if I click the browse button for the DSN coherence tool path and then cancel the file dialog, the path I had already entered is wiped out. Cancelling should leave the existing path untouched so a configured tool location isn't lost by accident.

Right now btCheminOutilCoherenceDSN_Click assigns the result of GetExeDirectoryAndFileName straight to tbCheminOutilCoherenceDSN.Text. The existing comment says that cancelling the dialog returns null, so a cancel sets the text to null and the field ends up empty. The user loses a path that may have been valid just by opening the dialog and backing out.

The fix belongs in the handler: keep the result in a local and only write it to the text box when it isn't null. I don't want to change GetExeDirectoryAndFileName to return its input on cancel, because other callers probably rely on null meaning "cancelled", and that would need checking first. I'll update the comment so it says the current path is kept. A test should pin down two cases: a confirmed selection replaces the text, and a cancelled dialog leaves the previous text exactly as it was.